After typing a width such as 80 in Create mode and pressing Escape, typing 200 Tab 100 Enter should still make a 200 x 100 plate. Today that sequence does not reliably produce a plate of the typed size, so keyboard-only creation breaks after a cancelled entry.

The Escape handling in the main form resets CreateMode, calls InitAtOrigin and sets AllowSetWidthHeight to false, but it leaves focus and the text in the width box as they are. After 80 is typed and Escape pressed, the next keystrokes probably append to the stale "80" or land somewhere other than textBoxCreationWidth, so 200 Tab 100 Enter does not give a 200 x 100 plate. My fix is to put focus back on textBoxCreationWidth and select all of its text in that same reset branch, so the next typing replaces whatever was there. I prefer this to clearing the box outright, because selecting keeps the field's value visible while still letting the next keystroke overwrite it.

For the test, I extend the J13 theory with a fourth case, iBefore 3. It types "80" into the focused control with no mouse move, then sends Escape. The existing Escape step now applies for any iBefore of 2 or more. The mouse move is restricted to cases 1 and 2. The test still checks that the plate comes out 200 x 100.